Right now a pull (吸附) only runs for a fixed time that the caller passes in. Where the pulled character ends up therefore depends on how far away it starts. I want a pull to stop a given distance short of its target. That way 九鸣's 二技能 last hit reliably drags the foe into 子技能一's grab range, even in open field.

Today 吸附 takes a duration and copies it straight into 吸附计时, along with the target, speed and depth flag. The motion elsewhere probably moves the character at 吸附速度 toward 吸附目标 until the timer runs out. With a fixed time, the end point drifts with the starting gap. A foe that starts far away stops short, and one that starts close gets pulled past the target, so 子技能一's grab can whiff. I plan to keep the signature shape but change the second parameter to a stop distance, and derive the timer from it. I measure the path from 底座位置: a 2D Vector2.Distance when 含纵深 is set, otherwise only the x gap. The timer becomes max(0, path − distance) / speed, which is zero if already inside the distance.

A speed of zero or less gives a zero timer, so there is no division by zero. I leave the early return for 已死亡 or 抓取 as it is. Every caller that currently passes a duration needs a look, because the second argument now means a distance. A test should cover 九鸣 pressing I, then Q at 子技能一's window, and assert that 八神 ends up grabbed by 九鸣子技能抓取.